The drawings and report titles that show feet-and-inch dimensions (panel lengths, heights, wythe and insulation thicknesses, bar spacings, leg dimensions, "Section – … from Bottom" headings) each pick a different unit value when formatting: some say US, some inches, some Imperial, some English. All of them mean the same thing, US customary feet and inches. This makes the code hard to read, invites drift in how labels look from one view to the next, and blocks tidying the unit options. Every one of these callers should ask for the same US customary unit.

In this drawing class every dimension label goes through EyeshotUltilies.FeetToString, with the value in feet and a units argument. The exterior wythe, insulation and interior wythe thicknesses are divided by 12 before formatting. The panel height, panel length, bar spacings and the list of heights are passed straight through. Here the units argument is always Units.US. The sibling compression views make the same call with Units.inches, Units.Imperial or Units.English, and the section titles build "from Bottom" text the same way. Nothing in how these sites use the output suggests they want different formatting. The drawing sites measure and place feet-inch strings on dimension lines, and the section titles put them in headings. So the variety looks accidental: several names for one intent, and no reason for a reader to pick one over another.

I'll move every one of these calls to the single US customary member of Units and leave the values, the divide-by-12 conversions, the text measuring and the line placement as they are. One option is to leave each file alone and map the old names together inside FeetToString. That would hide the inconsistency instead of removing it, and it keeps the door open for new callers to pick yet another spelling. Changing the call sites makes the intent visible where the label is built. The cost is that it touches several files, so I have to catch every caller in the compression views, including ones beyond this drawing class. Anything still passing an old member probably needs updating too, and I still need to check whether any of those old members are used outside these views before anyone thinks about retiring them.

The sites that used Units.inches deserve care. They already pass values in feet (thickness over 12), so they were almost certainly meant to get the same feet-inch text. Still, I need to check what FeetToString actually did for each old member. If inches or Imperial or English produced a different rounding or a different separator, the labels on those views will change visibly, and that should be a deliberate result, not a surprise. Thin layers such as insulation produce sub-foot values. Zero-height or zero-spacing entries may also come through the bar and height lists. Both cases should still format sensibly.

A test should call FeetToString with the US customary unit on representative values: a whole-foot panel length, a height with leftover inches, and a few-inch wythe thickness passed in feet. It should pin the exact strings. A second check should confirm that the cross-section, elevation and section-title outputs produce identical text for the same dimension. That guards against these views drifting apart again.